The Delphi implementation of the SCI object model no longer builds against the current SCI core. The expression kind names used by the Delphi expression classes have been renamed in the core, and members such as GetText and Project are no longer reachable directly on the file and element objects. The Delphi reference, literal, function-call and loop code needs to compile again and report the same kinds as before under their new names. That keeps callers that compare expression kinds, such as the check for whether a reference is the callee of a function call, working as they do now.

Right now DelphiExpressionReference sets and returns SciExpressionKind.ElementReference in all three constructors and in its Kind override. IsFunctionReference compares the parent's Kind against SciExpressionKind.Function before casting the parent to SciFunctionCallExpression. The core now uses Reference and FunctionCall for these. GetText is also called directly on @file, but the file class implements Elrevia.SCI.SciObject.GetText explicitly, so it is only reachable through the interface. The text extraction, which slices the file text between node.startLoc and node.endLoc, therefore no longer resolves.

I rename the kinds to the core's current names and reach GetText by casting @file to Elrevia.SCI.SciObject. I could add a public GetText on the file class instead. But that class is moving the other way: SciProject becomes internal and the explicit Text property goes away. So going through the interface fits better than widening the class again. The slicing itself stays as it is.

The real risk is consistency, not compilation. IsFunctionReference only returns true if the parent reports the same kind this code tests for. So every function-call expression has to return FunctionCall, including the one that currently returns Function and the one that returns SekFunctionCall. If any of them is missed, the check quietly returns false. The same goes for Constant on literals, NewInstance, Delegate, and the loop statement and operator kinds (For, WhilePred, Repeat, AssignPlus, AssignMinus, RelLe, RelGe, Assign). Other places that reach Project or ContainingFile directly probably need the same interface cast, and I still need to check the rest of the project for those. Tests should pin down three things. A reference reports Reference whichever constructor built it. A reference that is the callee of a function call is still recognised as a function reference. The text of a node-backed reference is still the exact substring of its file between startLoc and endLoc.